The escape-room tests repeat the same candle-lighting sequence in several places. Each time they pick up the stage's matches and then light a row of candles, in stages 18, 22 and 39. Copying this by hand makes the tests noisy and easy to get wrong, for example with a mistyped coordinate or an off-by-one count. I want that sequence written once in the test class and reused, so each test reads as "light N candles in stage S". Test behaviour must not change.

In RoomTests, the candle tests do the same thing three times: UseIn(stage, -5, -5) to take the matches, then a loop calling UseIn(stage, -10 + i * 5, 4) for each candle. Room 2 does it with 3 candles in stage 18 and again in stage 22. Room 4 does it with 5 candles in stage 39. Only the stage and the count differ. The duplication hides what each test is checking: the Next button or CandleDoor state, Rooms.totalCandle, and EnemyActive. A future edit to the coordinates would have to be made in every copy.

I'll add a small private helper next to the existing ButtonAction-style helpers. It takes the stage and the candle count and runs exactly the same calls in the same order. That way the assertions around it stay valid without any change. I'm not folding the assertions into the helper, because each test checks different objects afterward. I'm also not adding configurable coordinates, since every use shares the -5,-5 matches spot and the candle row at y = 4 spaced by 5. No new tests are needed. The existing ones, still asserting totalCandle equals 3, Next becoming active, and CandleDoor deactivating, confirm the refactor preserved behaviour.